Our client code fetches services from the container through several different entry points: KernelHelper.Kernel, StandardKernelSingleton.Instance, Kernel, Global.Kernel, Bootstrapper.Kernel, IoC.Instance.Kernel and others. That makes lookups hard to find, audit and eventually replace. Every service lookup should go through one consistent access point.

In this controller there are two places that reach into the Ninject kernel through KernelHelper.Kernel.Get. One is the lazily cached SelectionListController property, which is only resolved when list management is opened. The other is the ITextGridHelper used when building the text lookup item values. Elsewhere the same job is done through StandardKernelSingleton.Instance, DependencyResolver.Instance.Kernel, TmStudio.CurrentInstance.Kernel, TypicalManagerContext.Kernel and the others. Each of these is a separate path to what is probably the same container, which is why lookups are hard to track.

I am routing all of them through ServiceLocator.Get<T>() rather than picking one of the existing kernel holders to standardise on. The goal is for callers to stop touching the kernel at all. I am keeping the lazy caching in the SelectionListController getter so the resolution still happens on first use only. Behaviour should not change, provided ServiceLocator is backed by the same kernel and bindings. I still need to confirm that before relying on it.

The other call sites change the same way. A test could check that ServiceLocator resolves these types to the same instances the kernel returned.